On the direct-connect screen, a port setting that is not a plain number makes clicking Host or Client throw instead of doing anything sensible. The buttons should do nothing until the port is a valid number, so a typo in the port never breaks the menu.

In the NORMAL state the handler calls int.Parse on GameSettings.strPort as an argument to InitializeServer or Connect. If the string is empty or holds letters, the parse throws inside the update. Then nothing starts and the screen can be left in a bad state. I want to parse once, before the switch, with int.TryParse, and keep both the result and the success flag. Host and Client then require the flag. On failure neither branch fires and m_eState stays NORMAL. Back and Escape still work, because those branches do not depend on the port.

I could show a message instead, but silently ignoring the click matches the lobby's room-create button, which gets the same TryParse guard in this change set. A test should set a non-numeric port, click Host and Client, and check that no exception is thrown, the state does not move to CONNECT, and Back still leaves the screen.